In the order maturity calculator, the customer's remaining balance is shown with the wrong sign. A customer who owes money is presented as a creditor, and one in credit as a debtor. The balance's debtor/creditor indication and amounts should reflect the customer's real position, so maturity decisions rest on correct figures.

When the form loads, it sets aIG (balance at the order's DocDate) and aIg (balance today) from CustomerHelper.CalculateCustomerRemainingAsync. That helper returns Debit − Credit, so a positive value means the customer owes. The form reads the values the other way round: it shows Math.Abs(aIG) in txtCurrentValue and ticks aIz when aIG < 0, treating a positive value as credit. A customer who owes ends up flagged backwards. Changing the shared helper would probably affect its other callers, so I'll fix the sign at this call site instead. I'll negate both results and add a comment saying the helper gives Debit − Credit while this form reads positive as credit.

Zero stays zero. Both the DocDate and the today value need the same flip, or the two figures would contradict each other. Whatever else in the form reads aIg still needs a check to confirm it expects the credit-positive sign. The test should pin that a customer who owes shows as a debtor, with aIz reflecting that.